The header comment at the top of this file describing the MainMenu upgrade and loadout wiring has one line that runs far past the width of the lines around it. It should be rewrapped to match them, keeping the wording, so the comment stays easy to read and diff.

The file opens with a comment describing how the upgrade group and the loadout menu are wired in the MainMenu scene. Every line keeps to roughly the same width except the one about the loadout menu. That line names LoadoutController, LoadoutCameraControl and the slot, type and variant buttons in one long run, and writes the three signal names joined by slashes as SlotSelected/TypeSelected/VariantSelected. Nothing about behaviour is wrong; it is only the layout.

I will rewrap from "The loadout" onward so the text breaks at about the same column as the lines above it. That moves "menu holds LoadoutController…" onto a new line and takes one more line in total. I will also change the slash-joined signal names to a comma-separated list. With commas, the three names can be split across lines like normal words, and they read more clearly as separate signals. The wording is otherwise unchanged, and so are the signal names, the mention of SwitchMode and the WeaponLoadout line. This is a comment-only edit, so there is nothing to test beyond the file still compiling.